The shared data-feed library now puts its types (Security, Portfolio, Position, Order, IDataFeedConnector, OrderDirections, OrderTypes and the rest) under the OBVENO.DataFeedsCore namespace. The window-placement types, WINDOWPLACEMENT and WindowPlacementPosition, now live under OBVENO.View. The chart window in TimeAndSales.Windows still refers to the old DataFeedsCore and SyveFen.other locations, so it no longer builds against the current libraries. The chart window should compile and work against the relocated types, with no change to how it handles orders, positions, portfolios or saved window placement.

This part of the chart window refers to the data-feed types in two ways. It imports DataFeedsCore at the top of the file, and it also spells out DataFeedsCore.X almost everywhere: event signatures such as OnSecurityReceived and OnConnectionChanged, the Action type used to hook and unhook SecurityReceived, the list copies of AppState.FeedRegistry.Orders, Positions and GetPortfolios, the Position built when none exists, and the OrderDirections and OrderTypes values passed to PlaceOrder. Window placement uses SyveFen.other.WINDOWPLACEMENT for GetWindowPlacement and SyveFen.other.WindowPlacementPosition when it saves settings. None of those namespaces resolve to the library's current layout, so the file fails to compile.

The fix is a rename of references, not a change of behaviour. I could change only the using directive to OBVENO.DataFeedsCore and trust it to resolve the short names. But almost every reference here is written as DataFeedsCore.Something, and a using directive does not turn a partly qualified name like that into OBVENO.DataFeedsCore.Something. So I qualify every occurrence as OBVENO.DataFeedsCore.X and update the using line too. That keeps the file's fully qualified style, and it avoids any ambiguity with a leftover DataFeedsCore namespace elsewhere in the solution. The placement types get the same treatment and become OBVENO.View.WINDOWPLACEMENT and OBVENO.View.WindowPlacementPosition.

A few edge cases matter. The SecurityReceived unsubscribe builds a new System.Action delegate with the old type arguments and removes it. The subscribe builds one the same way and adds it. Both must use the same renamed generic arguments. If only one changed, the build would fail anyway, but keeping them identical also keeps the remove-then-add pattern clear. The GetWindowPlacement P/Invoke declaration, probably in another part of this partial class, takes an out parameter of the placement struct. Its declared type has to match OBVENO.View.WINDOWPLACEMENT, or the call will not bind. The settings object's WindowPosition property also has to be typed as OBVENO.View.WindowPlacementPosition, which I still need to confirm where settings is defined.

Other files have to change together with this one. The partial class's field declarations use the old names for the placement field, security, portfolio, portfolioList, orders, portfolios and the strategiesByPortfolio dictionary keyed by Portfolio and Security. So do the order-cancel helpers that filter AppState.FeedRegistry.Orders under a lock, and the account-selection handler that casts accountComboBox.SelectedItem to Portfolio. Every one of these has to move to OBVENO.DataFeedsCore so the types line up across the partial class. One of those files also needs an alias mapping ChartControl to SyveFen.Chartingg.ChartControl, probably because the new imports make the short name ambiguous. I should search the rest of the project for remaining DataFeedsCore and SyveFen.other references.

I leave the logic as it is: the same method calls, the same arguments apart from the type names, and the same catch blocks. Mixing behaviour changes into a namespace move would make both harder to review. Any concern about the order buttons or the empty catch blocks belongs in its own piece of work.

The main check is that the whole solution builds with no references to the old namespaces left. Beyond that, a test should open a chart window and confirm three things. It receives the security and positions through OnSecurityReceived. It lists portfolios from the feed registry. It saves and restores its window placement through settings. A test should also confirm that switching instruments unhooks SecurityReceived from the old instrument, so the handler does not fire twice.